On Mono, the backup form's item list is left with only one column after the user confirms the "Restore … from …?" prompt. Name, Type, Rows, Size and File should all still be there when the restore begins, so the user can follow progress per item.

PopulateColumns adds one 100-pixel column for each of Name, Type, Rows, Size and File to lsvItems. It never clears what is already there, so it can only be run against an empty list. RestoreDataSource_Click puts up a MessageBox before it sets isRestoring and calls Execute. Under Mono, the list gets a refresh while that modal box has the window disabled, and the ListView's Refresh leaves it with a single column. When restoring starts, the column layout is already broken.

Preventing Mono's refresh would mean working around the framework, which is fragile. Rebuilding the columns after the prompt is simpler. To do that safely, PopulateColumns first has to clear lsvItems.Columns. Otherwise a second call on Windows, where the columns are intact, would give ten columns. I'll call it only when the user answers Yes, right before it sets isRestoring and calls Execute. Any column widths the user has adjusted reset to 100, which is acceptable. A test should confirm that exactly five columns in that order exist after confirming on both Mono and Windows, and that a No answer leaves the list alone.